OnDocumentCompleted7 is hard to follow because its shared locals and one inner local carry single-letter names (a, b, s, t, r, c). A reader has to keep going back to the explanatory comment to recall which letter is the loop position, the mode code, a located element or the derived note id. Maintainers want descriptive names for these variables, with the comments that mention them kept in step, so the handler reads on its own. Behaviour must not change: same lookups, same loop bounds, same errors, same early returns.

The handler declares its working variables at the top and reuses them across stages. `a` is the loop position that is read after the option scan, and it also drives the two grouping loops and the final Done pass. `b` holds the value from ParseModeCode. `s` is whatever element was most recently located, first the group-field input and then the skill-result element. `t` is the note field, and `r` is the note id built from `s.Id`. In the `!IsValid` branch, `c` holds the element fetched for the error text check. A comment up front explains what each letter means, and readers are forced to depend on it. Nothing is broken. The problem is purely that the code is hard to read.

My plan is to rename these in place: `a` to `index`, `b` to `modeCode`, `s` to `element`, `t` to `noteField`, `r` to `noteId`, and `c` to `errorElement`. I want to keep the declarations at the top and keep them shared. The code itself suggests an alternative, which is to declare a fresh, narrowly scoped variable at each stage. But the option scan relies on `index` surviving the for loop, because `select.Children.Count == index` is how it detects that no option matched, and the later loops use the same variable. Splitting the variables would change scoping, not just naming, and that carries more risk than a rename should. `element` stays general for the same reason: it really does hold two different kinds of element over the course of the method.

Since this is a rename, every expression must keep its exact shape. The option loop starts from `ResourceBlobReader.ReadInt32(3724)`, steps by `ReadInt32(3728)` and runs while below `select.Children.Count`. The two grouping loops start at RetryCount, compare `Results2[index]` with the neighbour at the stored offset, and break on the first field that differs. In the captcha branch that means ClassValue, ItemValue, SkillValue and RoomValue; in the other branch it is the first three. The Done pass runs from RetryCount while below `RetryCount + PageIndex`. I will swap identifiers only, not touch any resource-reader call or its numeric argument, and check that no new name collides with another local in the method such as `select`, `doc`, `args`, `button`, `bodyText` or `optionText`.

The comments need to follow. The header comment describes the locals, the comment on the option scan says where the loop leaves the position, and a couple of other comment blocks get re-wrapped to the same width without any change in meaning. The remark that Substring throws ArgumentOutOfRangeException when the id is shorter than the trim stays word for word, since that behaviour is unchanged.

Other files are changing at the same time, probably with similar renames in sibling handlers. Those still need a look to make sure the names stay consistent. None of these locals leave the method, so callers are unaffected.

For testing, the key point is that behaviour is identical. Any existing tests of the handler should pass without modification. If a test is added, it should cover these cases:
- an option list where no text matches, which must still report the error;
- a list where a later option matches, which must copy that option's attribute onto the select;
- a run of Results2 records that share selections, where PageIndex must count the run and stop at the first differing field;
- a final pass that marks exactly the records from RetryCount up to RetryCount + PageIndex.